When I switch on the title row or the page-top row in the designer, the new rows appear in the top grid, but exporting the report does not reflect them properly: the export looks up top rows by row number, and the stored top-row list is not updated when those rows are added or removed. Turning these rows off leaves the list stale in the same way. The exported report should always have a title band carrying the typed title and a page header band that match what the designer's top grid currently shows.

The title-row toggle (the HeadRow branch, centre-aligned) and the page-top-row toggle (the PageBrowsRow branch, right-aligned) insert or delete rows directly on topGrid's worksheet. The insert side calls TopRowsHeightChanged, and neither side touches designerData.TopRows. The freshly inserted rows carry no ZoneRow in the Tag of column 0. Rows below an insertion or deletion shift, so every ZoneRow.ID below it no longer matches its row index. Since export finds top rows by row number, it picks up the wrong row or none at all.

Rather than patching individual IDs after each insert or delete, I'll write one small helper. It clears TopRows and walks every row of the top worksheet. It reuses the ZoneRow already in column 0's Tag, or creates one with the zone type passed in, sets its ID to the row index, writes it back to the Tag and appends it to TopRows. Because existing tags are kept, only untagged rows, which are the new ones, get the passed type. Rebuilding from the worksheet works the same whether rows were inserted at the top or deleted from the middle. I call it at the end of both the insert and delete branches of both toggles.

Separately, the row-change handler near the top only calls RefreshZoneRows when currentGrid is mainGrid. I want zone rows refreshed whichever grid triggered it, so I'm dropping that guard. I still need to check that RefreshZoneRows behaves correctly when the top grid raises the event. The test should design a report with a data band, title and page-top rows, then export and assert that ReportTitleBand contains the typed title text and that PageHeaderBand exists.